Several local names in the main window's layout code say something other than what they hold. The WrapPanel named `chemin` ("path") actually holds the row of action buttons (download, send, new, rename, move, delete, link, share, recover). The GridSplitter between the side tree and the main area is named `fentre`, which is unclear. Both should be renamed so the layout reads correctly. Behaviour and appearance must stay exactly as they are. This matters because whoever edits this layout next will be misled by the current names.

In the window's layout setup, a WrapPanel called `chemin` gets the nine action buttons, from btnTelecharger through btnRecuperer. It is then docked at the top of the DockPanel `fond`, above `ligneRecherche`. The name "chemin" suggests a path or breadcrumb control, and the panel is nothing of the kind. The GridSplitter sitting in column 1 of `racine`, between `cote` and `fond`, is called `fentre`, and it is unclear what that is meant to say. I'm renaming them to `barreActions` and `separateur`, which describe what each control is. This is part of a wider naming cleanup that also fixes similar labels elsewhere: `SansCompte` becomes `PeutRecevoir`, `tete` becomes `demarrage` for ProcessStartInfo, and so on.

Both are plain locals inside this method. Every use has to change along with the declaration: the foreach that adds the buttons, the tuple array that sets each Dock, and the Grid.SetColumn and Children.Add calls for the splitter. Nothing else changes. The margins, the dock order, `btnRecuperer.IsVisible = false`, the "260,1,*" columns and the splitter's Background and ResizeDirection all stay as they are. I'm not extracting helper methods or restructuring the layout, because the goal is readability with no risk to behaviour. A wider rework would mix concerns.

The edge case to watch is a real path control that may already exist elsewhere. If I later add one, the name `chemin` should be free for it. That means checking that no field or other local in this partial class is already named `barreActions` or `separateur`, or the new names would clash or shadow it. The compiler will catch any use I miss. A test can't observe a local's name, so the check is that the project builds and the window looks the same, with the buttons on top and the splitter still working.